The checkin code that builds pending-change differences no longer compiles against the merge library. It refers to the difference status as if it lived in its own namespace, and it uses upper-case status names (DELETED, ADDED, CHANGED). The status is actually an enum nested inside the Difference class, and its members are named Added, Deleted, Moved and Changed. Checkin should build again. Every difference it produces (added, deleted, changed items and xlinks) should keep the same meaning as before, so the checkin tree still reports the right kind of change for each item.

This checkin file imports Codice.CM.Common.Merge.Difference as if it were a namespace. It then names DiffNodeStatus.DELETED, DiffNodeStatus.ADDED and DiffNodeStatus.CHANGED wherever it creates DiffChanged, DiffXlink and similar objects. These include the xlink deleted, added and replaced paths, the protection-only changed path with its extra protection argument, and the final changed node built from chgNode. In the merge library, DiffNodeStatus is a byte enum nested inside the Difference class, with members Added, Deleted, Moved and Changed. So the import and every status reference fail to resolve, and the file does not compile.

There are two causes. Difference is a type, not a namespace, so a plain using directive cannot bring its nested enum into scope. The member names also differ in casing from what this file expects. Both need fixing. The mapping is one to one: DELETED becomes Deleted, ADDED becomes Added and CHANGED becomes Changed. This file uses no other status, so Moved and the newer None and DerivedNotExists members do not come into it.

One option follows the update code, which writes Difference.DiffNodeStatus.Changed in full. That would work here too, because the file already imports Codice.CM.Common.Merge. I prefer turning the broken directive into a using static on Codice.CM.Common.Merge.Difference instead. That brings the nested enum into scope, so the many call sites keep their short DiffNodeStatus form and only the member names change. The cost is that using static also imports Difference's static members. If any of them clash with a name in this file, the compiler will say so, and then I fall back to the qualified form. I still need to check that.

I have to keep the rest of each construction exactly as it is. That includes the -1 and -2 protection values passed for the xlink cases, the ReplacedRevInfo argument, the null revision with the directory protection, and the SetRevisionInfo call on the added diff. Only the status token changes. Other consumers, like the update code and the fast-export printer, already use the PascalCase names, so after this the checkin and update paths agree on the same values. The serialized byte values stay the same because the enum keeps its first four members in place and only appends new ones.

A test should drive the checkin tree through each branch and check the resulting Status. It should cover a deleted xlink, an added xlink with its revision info, a changed xlink, a replaced xlink, a protection-only change, and a new item, checking that each gets Deleted, Added or Changed as intended. It should also confirm that the extra protection argument still reaches the protection-changed diff.